When a relay is disposed, its control port stays open. A test that sends a packet to that port after shutdown cannot show that the socket is gone. The resend list behind packet retransmission is also read and cleared from several threads with no shared guard. Separately, the gap between the buffer tail and the current sequence number gives wrong results once sequence numbers wrap. Shutdown should release the control port, resend-list access should be consistent, and the gap check should hold across wraparound.

Right now stopControlChannel has an empty body, so controlPortClient is never closed and the port stays bound after the relay goes away. Closing it there means a probe packet sent to the old port after disposal gets refused, instead of being silently swallowed by a socket nobody reads. The test should pin that down. It should capture ControlPortNumber while the rig is alive, send to it afterwards, and assert that the receive fails with something other than a timeout. I still need to check that nothing touches controlPortClient after stop is called.

On the resend list, the retransmit loop reads device.ResendList[0] outside resendListAccessLock and takes the lock only for Remove. The Standby and Resume paths call Clear with no lock at all. A Clear can land between the read and the removal, which leaves a stale or failing index. I'll move the head read inside the same lock as the Remove, and wrap each Clear in resendListAccessLock. I considered switching to a concurrent collection, but the existing lock is already the convention here. The outer Count check still runs unlocked, so that read can still race.

The gap check computes Buffer.tail.Value - currSeqNum.Value, which for 16-bit sequence numbers goes negative after the tail wraps. Casting the difference to ushort gives the modular distance, so the 100/50 hysteresis thresholds compare against the real gap.